Several spots in the notepad app are harder to read than they need to be. Local names like `head2`, `sym` and `note2` don't say what they hold; `sym` is especially misleading, because it covers uppercase letters as well as shifted symbols. A throwaway alias exists only to pass the note card along, and a colour is cast to a type it already has. I want these tidied so the loading, keyboard and editor code reads plainly. Nothing a user sees or does should change: note parsing, typing, the shift toggle and the editor layout must all behave exactly as they do today.

When the saved-notes loader reads a block, it splits the header line on '|' into `head2`. It then takes index 0 as an int colour, defaulting to 0, and index 1 as the `When` string. In the keyboard handler, `sym` is true if either physical Shift is held or the on-screen `_shift` toggle is set. It decides uppercase for A–Z and the shifted variant for entries in `Extra`. The button helper computes `textCol` as `fg ?? UiKit.TextMain` and passes it through a `(Color)` cast. The list view copies `card` into a local `w` only to pass it straight to `UiKit.Text`. The editor stores its card in `note2`.

None of this is broken. The trouble is reading it. `head2` suggests there was a first head. It is really just the header fields, so I'll call it `fields`. `sym` reads as "symbol mode", but it also drives letter case, which is exactly what the comment above it describes as "shifted output". `shifted` matches that comment. `note2` sits beside a variable `note`, which invites confusion about which is the data and which is the UI object. `noteCard` says it is the card returned by `Apps.Card`.

The cast on `textCol` is probably a no-op. If `fg` is a nullable `Color` and `UiKit.TextMain` is a `Color`, the null-coalescing result is already a non-nullable `Color`, and the cast adds noise. I still need to confirm the declared type of `fg` and the type of `UiKit.TextMain`. If `TextMain` were something else, such as `Color32` or a nullable, dropping the cast could change overload resolution or fail to compile. The `w` alias is simpler: it is a straight reference copy, so passing `card` directly is identical. I'm keeping the braces around that `if` body. That keeps the edit minimal rather than reshaping the statement.

I'm deliberately not restructuring anything beyond names. The long single-line letter loop could be split, and the header parsing could be pulled into a helper. Doing so would mix behaviour-sensitive edits into what should be a zero-risk cleanup. The ordering guarantees in the comments must stay exactly as written: letters first, then `Extra` order, with `shifted` read once per frame. The rule that only a letter clears `_shift` must also stay. Renames alone can't disturb any of that.

Edge cases to watch are only the ones a rename could break. The `out int c` inside the object initializer must keep its scope and must not collide with anything. The new names must not shadow another local or field in the same methods. I'll check that `fields`, `shifted` and `noteCard` aren't already declared in those scopes, since a name like `fields` could plausibly exist. All five items are locals or expressions inside their methods, so no other code should reference them and nothing elsewhere needs updating.

For verification, the useful tests pin behaviour that must not move. A header of "3|yesterday" should load colour 3 and that `When`. A header with no '|' should give an empty `When`. A non-numeric colour should fall back to 0. Pressing a letter with the on-screen shift set should type uppercase and clear the toggle. A key from `Extra` should type its shifted form without clearing it. Button label colour should still default to `UiKit.TextMain` when `fg` is null. Beyond that, a clean compile is the main check.